The sign enum is written several ways across the codebase: Più with an accent and Piu without, Nothing and Neutro for "no sign", and Meno for negative. This makes sign checks hard to read and search. Every use should go through one clear, accent-free naming for negative, positive and no sign.

In this method I loop over the rows of Entity.MovimentoAnaliticoCollegato and set SegnoImportoRigaOriginale from CostoVB when it is non-zero, otherwise from RicavoVB. A negative value gives Segno.Meno, anything else gives Segno.Più. The logic is fine. The problem is the names. This file uses the accented Più, while other places use Piu, and the empty sign shows up as both Nothing and Neutro. I could keep those spellings as aliases. But duplicate members that mean the same thing are exactly what cause confusion, so every call site should move to Negativo, Positivo and Nessuno, and the enum itself probably needs the matching change.

This file only needs the two assignments switched, and the behaviour must stay the same. A zero cost still falls back to revenue, and a zero cost with zero revenue still gives Positivo. The other sign users have to move too: the CDC and COM recalculation, the balance-sheet row setup, and the warehouse causale checks. Comments that still say Meno or Più need a look. A test should pin three cases: cost -50 gives Negativo, cost 0 with revenue 0 gives Positivo, and cost 0 with negative revenue gives Negativo.